When a daily goal is met, the reward frame opens, but nothing ever credits the reward. The player never gets the coins, and nothing flies to the top bar. The met goal's reward should be received when the frame's animation plays, as it is in the game.

DailyRewardCompleteFrame currently builds the frame prefab through Frame<DailyRewardCompleteFrame> and returns it bare. In the game, the frame's animation carries an event that calls ReceiveReward, and that call is what credits the coins and sends them flying to the top bar. Our built prefab has no Animator and no clip, so that event never fires. I could have the test call ReceiveReward directly, the way other tests used to call button handlers by hand. The point, though, is to drive the game the way it really runs, so I'd rather give the prefab an Animator and attach the event through EngineHost.AddAnimationEvent, at 0.5 seconds, calling "ReceiveReward".

I still need to check that EngineHost.AddAnimationEvent exists and actually fires the event during "wait". A test should open the frame for a met goal and wait past the event. It should then assert that the coins arrive exactly once and are saved. The reward must not be received twice if the animation loops or the frame stays open.